Tests across the suite each fake mouse clicks and key presses themselves, calling the private Raise methods on UIElement by reflection and copying helpers between files. I want them to use the shared test runner's input helpers instead, so each gesture is written once and easier to maintain.

In this social test, opening a character's context menu means finding the board piece and its LayoutRoot, then looping over RaiseMouseRightButtonDown and RaiseMouseRightButtonUp. Each one is fetched from UIElement with non-public instance binding flags and invoked with a fresh MouseButtonEventArgs. Other test files repeat the same trick for left double clicks and key presses. The editor session carries its own Key helper, which sets and resets Keyboard.Modifiers, and the settings tests carry their own Menu, Descendants and Answer helpers. That duplication is the problem. A single right click should be one call, AppRunner.RightClick(root), and AppRunner already offers Click and Press.

The right click must still raise down and then up, in that order, on the same element. It must also still reach the single shared CharacterContextMenu instance that the test reads from its static "instance" field. The rest of the test, reading the menu item and clicking it, stays as it is. For the other files, I need to switch the callers over and drop the reflection code and the using directives it needed. A test should confirm that the chosen menu item still works after the right click opens the menu.